When the widget switcher builds properties for the current widget, it writes action properties straight into the dictionary stored in the widget state. That alters the saved state behind the scenes, so values leak between switches. A stored entry that is null can also cause a failure. The saved state should stay untouched, and a null entry should behave like an empty one.

CreateCurrentWidgetProperties looks up WidgetState.StateProperties under CurrentStateKey. If the key exists, it uses that dictionary instance directly. It then writes the action property, taken from ConfigurationData.ActionProperties, into it, and probably more entries further down. So every call mutates the dictionary held in the state. A property injected for one action stays there for later calls and for anything else that reads the state. If the key maps to null, the indexer assignment throws.

The fix is to build a new Dictionary from the stored one, and to fall back to an empty dictionary when the entry is missing or null. A shallow copy is enough here because only top-level keys get written. Nested values stay shared, though, so anything that mutates them still needs a look. Tests should check that StateProperties[CurrentStateKey] has the same contents after the call as before, and that a null entry yields a non-null result holding the action property.